After the predefined regexp patterns are loaded from their XML file, the file stays open because the reader is never closed. The same happens for predefined relations. Loading should release the file once it has been read, so it is not left locked or leaking handles.

Right now, if the file exists, the loader builds an XmlSerializer for List<Regexp> and opens an XmlTextReader on filePath. It sets XmlResolver to null, checks CanDeserialize, and deserializes into predefinedRegexps. The reader is never disposed, so the file handle stays open until the finalizer runs. That can block later writes to the same file or cause sharing errors. A throw from Deserialize also skips any cleanup. I'm wrapping the reader in a using block so disposal happens on both the normal path and the exception path. An explicit Close at the end would miss the exception case, so I'm not doing that. Setting the resolver to null and the CanDeserialize check move inside the block and otherwise stay the same.

The relations loader has the identical pattern for List<RegexpRelation>, so it gets the same treatment, with its comment about the resolver kept. When CanDeserialize returns false, the reader must still be disposed, and the using block covers that. A test should load the patterns and then open the file for exclusive write access, expecting no sharing violation. It should also do the same after feeding a malformed file that makes deserialization fail.